The instrument read/write helpers fail to build because they refer to the instrument mode enum through an `InstrumentControl` qualifier that no longer resolves. Once built, they also return wrong values. When a reply starts with the echoed command, the helpers strip the echo using a position taken from a different string, plus one extra character. This can drop leading characters of the value or throw when the echo sits at the end of the text. The file should compile again, and every helper should strip each echoed copy of the command and return exactly the value the instrument sent.

Several methods in this file share one shape. They check `InstrumentMode` against Offline and Simulator, and in most of them `_simulateInstrument` too. If any of these holds, they return the default or passed-in value. Otherwise they talk to the instrument and clean up the reply. The mode checks name the enum as `InstrumentControl.InstrumentModeOption`, and that qualifier no longer resolves. Other code in the project already uses the bare `InstrumentModeOption`, so I'll use that form in `SendCommand` and in the three read/write helpers. The comparisons themselves don't change.

The real defect is in the echo-stripping loop. While `retval` contains `cmd`, the loop removes characters from the start of `retval`. The count comes from `reply.IndexOf(cmd) + cmd.Length + 1`, but `reply` is a different string from `retval`. It is probably the raw response, and `retval` is derived from it. So the index points into the wrong text. When the two differ, the cut lands in the wrong place. It can eat part of the value or leave part of the echo. The `+ 1` assumes a separator always follows the echo. If the echo is the last thing in `retval`, the count is longer than the string and `Remove` throws. Even when a separator exists, hard-coding one character is fragile.

The fix is to take the index from `retval` itself and remove exactly `IndexOf(cmd) + cmd.Length`. Each pass then drops one echo and everything before it. The loop still repeats while more copies remain, and `TrimStart` with an empty char array already strips leading whitespace, so any separator is handled without the `+ 1`. I'm keeping the loop and not switching to `LastIndexOf` in one step. The current comment describes stripping copies one at a time, and the result is the same. The identical block appears three times in this file and once in another file (`res.Remove(0, reply.IndexOf(...) + ...)`), and I'll fix all of them the same way. I should also search the project for any other place that indexes one string to cut another.

Tests should cover several reply shapes. One is an echo, a space, then a value, which should return just the value. Another is an echo with no separator before the value. A third has several repeated echoes ahead of the value. A fourth is a reply that is only the echo, which should give an empty string and not throw. I'd also check a case where `reply` and `retval` differ in their leading text, so the old wrong-string indexing would show up. Finally, the Offline, Simulator and `_simulateInstrument` paths should still return the passed-in value unchanged.